The audio component that plays a random sound, and the coroutine class nested inside it, do not build. Their method bodies, and probably their static constructors, refer to native field and method handles that are never declared in either class, so the compiler rejects the file. Several sibling wrappers in the audio, tablet and player namespaces have the same gap. Both the outer component and its nested coroutine class should declare every handle they use, so that the project compiles and the component can start its coroutine and play sounds in game. Behaviour should stay the same.

`PlayRandomSound` wraps a native MonoBehaviour. Methods such as `Start` and `PlaySound`, and the nested `_Start_d__3` class with `System_IDisposable_Dispose` and `MoveNext`, call into native code through per-class pointer handles. The field accessors for `playOnStart`, `playOnStartRandomDelay` and `eventEmitters` do the same. Those handles are used by name, and probably assigned in a static constructor, but neither class declares them. So the build fails on unresolved identifiers. Nothing is wrong with the logic. Only the declarations are missing.

I will declare them as `private static readonly IntPtr` at the top of each class. The handles are resolved at runtime once per process, so they cannot be constants. They belong to the type, not to any instance, so they should not be instance fields. Making them readonly means only the static constructor can set them. That is the pattern the sibling classes such as `PlayerObjectiveTablet`, `FmodAmbientObjectDoubleGateway` and `PlayerHeadlessControllerAntarctic` are moving to, so all the wrappers stay consistent. Keeping them private matches how they are used, which is only inside each wrapper. The nested class needs its own separate set: its state, current and this fields, its int constructor, and its enumerator members. It is resolved as its own native type, so it cannot reuse the outer class's handles.

The main risk is spelling. Unusual names such as `NativeFieldInfoPtr___1__state` or the long `System_Collections_Generic_IEnumerator_System_Object__get_Current...` method name must match the uses character for character, or the build still fails. If an assignment is missing from the static constructor, the handle silently stays zero. That still needs a check against each static constructor. A test should first confirm the project compiles. At runtime, it should confirm that every handle is non-zero after type initialisation, and that `Start` and `PlaySound` still work on a live object.